The app's event streaming does not reliably get set up at startup. Its initialisation runs on a background task, but the resources, config and services it reads are meant to be used from the game thread. It should be configured from the package's EventStream config so that batches of events actually reach the server once the dispatch size is hit.

Today ConfigEventStreaming.Init hands InitAsync straight to TaskUtils.Run, so the whole setup runs on a pool thread. That setup reads from the ResourceManager, the dynamic config and the id service, and then configures IEventStreaming. These probably assume the game thread, so running them off it is likely why the streaming sometimes never ends up configured. I considered calling InitAsync directly from Init. Instead I keep the TaskUtils.Run wrapper so Init still returns at once, and inside it I marshal InitAsync onto the game thread through an injected IThreadEnvironment. This needs a new constructor parameter, and the container registration needs a look so it passes the game thread's environment and not some other one.

The risky edge is waiting on the main thread. InitAsync waits for the device ids there. The Android identification code awaits GetAdvertisingIdInfo, and if that continuation tries to come back to the main thread it can deadlock, so it needs ConfigureAwait(false). Other platforms' id code may need the same check. The package also has to ship EventStream/config.json and its folder. A test should resolve IEventStreaming, wait until DispatchSize is above zero, send that many events, and check that the server receives all of them.